The shape classes pick their orientation by switching on `Shape.int_10`, a name that says nothing about what the value means. Readers have to work out from each case that it selects the flip or mirror orientation. Give that value a name that says so everywhere it is read, with drawing behaviour unchanged.

Here `CreatePath` switches on `Shape.int_10`. Each case builds a 300 degree arc closed by a square corner at the 315 degree point, and other values give an empty path. Many sibling shapes switch on the same field in the same way. Their comments call it orientation, flip mode or flip type: 2 flips vertically, 3 flips both ways, 4 flips horizontally, and 1 leaves the shape as it is. The meaning is clear from how it is used, but the name hides it, and even the summary comment here has to say "int_10 value". I will rename the member on `ShapeElement` to `FlipMode` rather than add a wrapper property beside the old field. A wrapper would leave two names for one value. A rename keeps a single source of truth and makes the compiler find every reader.

This is a pure rename, so no case label or value changes. I will update this switch and its doc comment, and the same switch in every other shape class and transform helper. Any place that assigns the value probably needs the new name too, and I still need to check that. A test should render each shape with modes 0 to 5 and confirm the paths match the ones produced before the rename. Values outside 1 to 4 should still give empty paths here.